In the spreadsheet dialogs, the button tab control has a Load handler, ButtonTabControl_Load, that repeats the constructor setup and replaces the error provider, but nothing hooks it to the control's Load event, so it never runs. The string table button also opens its dialog in a mode that does not match picking a single string for a button's text. The load-time setup should actually run, and the string picker should let the user choose one string.

ButtonTabControl_Load exists, and its own summary admits it runs only if wired to a Load event. InitializeComponent never subscribes it, so the repeated setup and the fresh error provider never happen when the control appears. Since the method exists for this purpose, I'll subscribe this.Load to it inside InitializeComponent, next to the other designer wiring after ApplyResources. I won't fold its body into the constructor, because the method is written as a load-time step. I'll also reword the summary so it describes what happens now instead of hedging about wiring. The handler repeats constructor work, so I should probably check that running it a second time is harmless, for example that it doesn't double-add controls or leave the old error provider behind.

In buttonStringTable_Click, the dialog opens with StringTableMode.SelectStrings. The code then looks up one IString by drawButtonObject.Data.TextGuid, which points to a single-selection use, so I'll switch to StringTableMode.SelectString. I should confirm that enum value exists and that StringTableForm treats it as single selection. A test should check that loading the control runs the handler, and that the string dialog opens in single-select mode.